When the toilet activity finishes and control goes back to MainScene, the main window is opened with a hard-coded 4 as its function identifier. That number only works as long as it happens to line up with the toilet entry in the main UI's function types. The call should name the toilet function explicitly, so the link to the right function stays correct and is readable.

In two places, the toilet view loads MainScene and, in the callback, opens WindowID_Main with a ShowWindowData built from the literal 4 and changeVal. The very next line calls DoEnergyDecrease with UIMain.FunType.Fun_Toilet. So the code already uses the enum for energy but a bare number for the window data. If FunType is ever reordered or gains a member before Fun_Toilet, the main window would get the wrong function while energy still decreases for the toilet. Whether 4 equals Fun_Toilet today still needs a look at the enum definition.

The fix is to pass (int)UIMain.FunType.Fun_Toilet at both call sites, matching the enum already used beside them. I'm keeping the cast rather than changing ShowWindowData's constructor, because other callers probably rely on the int signature. The change stays in this file. Behaviour is unchanged only if the enum value is 4. A check should confirm that the main window receives the toilet function id after both completion paths.